When a saved steering wheel profile is loaded and applied, the right clutch paddle is given the left paddle's bite point. A user who sets different bite points for the two clutch paddles, saves the profile and loads it again finds both paddles using the left value, so the right paddle engages at the wrong point. Applying a profile should restore each paddle's own saved bite point. The file also carries a number of using directives it no longer needs, and these should be tidied away.

When a profile XML is applied, the steering wheel code configures the two clutch paddles one after the other. It sets clutchPaddles[0] from clutchModeLeft and clutchBitepointLeft, then clutchPaddles[1] from clutchModeRight. It then calls SetBitePointRaw on clutchPaddles[1] with clutchBitepointLeft again. The profile class has separate ClutchBitepointLeft and ClutchBitepointRight elements, each defaulting to 75. So the right value is saved, but it is never read back on apply. This is a copy-paste slip, and the fix is to pass clutchBitepointRight for paddle index 1.

Both fields default to 75, so profiles that have never changed either bite point behave the same before and after. Only profiles with differing values change, and those are the ones that are wrong today. The mode lines already pair left with left and right with right, so the modes need nothing. I should still check whether the code that fills the profile from the wheel writes each paddle's bite point into the matching field. If it does not, saving would be broken too, and fixing apply alone would not round-trip.

While I am in the file I am also dropping using directives that look unused: StructDataBuild, the Steering_Wheel communication and profile namespaces, the CommunicationObjects, ConfigurationObjects, Profiles and FirmwareIdentifierObjects data object namespaces, and ErrorCodeObjects. I need to confirm the file still compiles without them. A test should build a profile with, say, left 40 and right 90, apply it, and assert that each paddle reports its own raw bite point. That would catch this mix-up if it came back.